In the solo game scene, several controls do nothing. The "Çift Cevap" button has no effect when pressed, and there is no "Çekil" button for taking the prize and leaving. After a wrong answer, the video popup shows only its message. The player has no way to watch the video and keep playing, or to decline and end the run. All of these should work as players expect.

The scene builder makes the "Çift Cevap" button with a null handler and only keeps a reference to it, so `congrats` can toggle whether it is interactable. No withdraw button is built. The "Video PopUp" object holds only a "Mesaj" label. `CongratsPopUp` is getting `cekil` and `ciftCevap` methods, and `LetterLoader` is getting `videoİzle` and `videoİzleme`, but nothing in the scene connects to them. I'll build the "Çekil" button next to "Çift Cevap" and add "Video İzle" and "İzleme" buttons as children of the popup. "Video İzle" calls `videoİzle` and "İzleme" calls `videoİzleme`.

`CongratsPopUp` is created after the buttons, so I can't pass its methods to `Btn` at creation time. The buttons start with null handlers, and I attach the listeners with `onClick.AddListener` once `congrats` exists. Attaching a listener does not change `interactable`, so `ciftCevap` stays disabled until the game enables it.

The tests should check these cases. Watching the video continues at the same step with the timer back at 30. A later wrong answer ends the run. Declining, or not finishing the video, ends the run with the safe amount. "Çift Cevap" opens after the seventh right answer, gives exactly one second pick, and then turns off again.